Applying a saved display profile to the monitor is unreliable. The overdrive value is never written back. The red, green and blue gains are only read back from the monitor, never set. Gamma is sent even when no matching entry was found. If a second apply cancels one that is still waiting, the waiting call can release a lock it never held and re-enable the UI in the middle of the other apply. A failed monitor switch also leaves the loading overlay open. Applying a profile should restore every setting it stores, and the UI should stay consistent.

The apply routine cancels any earlier token, waits on `_applyLock`, disables the UI, applies, and then in `finally` releases the lock when `CurrentCount == 0` and always calls `EnableUI()`. The problem is a call that gets cancelled while still waiting. `CurrentCount` is 0 then because another call holds the semaphore, so the cancelled call releases someone else's lock and turns the UI back on while that call is still running. I'll record whether `WaitAsync` succeeded in a local `acquired` flag. Only when it is true do I release and re-enable, because a caller that never got the lock also never disabled anything.

In the profile-apply body, the overdrive branch calls `GetVcpValue(monitorId, 0x1E)`, which discards its result, when it should call `SetVcpValue` with `profile.ODValue`. The colour branch reads 0x16, 0x18 and 0x1a into the sliders without writing `profile.Red`, `Green` and `Blue` first. I'll set those three and keep the read-back, so the sliders show whatever the monitor actually accepted. The gamma write at 0x23 currently sits outside the block that found `selectedItem`, so it belongs inside that block. That block is probably a null check, and moving the call there avoids dereferencing a missing entry.

The monitor-switch catch only logs. I'll add `CenterFormClass.CloseLoading()` so the overlay doesn't hang after an error. Related code elsewhere is moving too: the custom response time keeps the monitor's 0x1E value, and smooth adjustment now starts from the monitor's current value. Tests should pin down that choosing the custom response time doesn't overwrite the custom OD, and that OD and RGB from a profile actually reach the monitor. A test should also show that cancelling a call that is still waiting for the lock leaves the running apply's lock and disabled UI untouched.